The URL encoder in WCGPHPAccessToolByURLCode mangles non-ASCII text. It writes each character's code as two hex digits, so Chinese or accented characters and emoji come out wrong. Such characters should be percent-encoded as their UTF-8 bytes, as standard URL encoding expects.

In the branch for characters that aren't passed through, the code emits '%' followed by CalcCodeTo16 of str[i] >> 4 and str[i] % 16. That works only below 256. For anything larger, str[i] >> 4 is above 15, so the "high digit" is garbage. Even Latin-1 characters in 128–255 come out as one byte instead of the two UTF-8 bytes a PHP server expects. The fix is to turn the character into its UTF-8 bytes and emit %XX for each byte, reusing the same hex routine on values that now fit in 0–255.

A C# string is UTF-16, so a character outside the BMP arrives as a surrogate pair. Encoding each half on its own would produce replacement bytes. So when str[i] is a high surrogate and i + 1 < strReallen with a low surrogate next, I encode the two chars together and advance i past the second. A lone surrogate is encoded by itself, and UTF8.GetBytes probably substitutes its replacement sequence. ASCII punctuation still gives one byte, so '/' stays "%2F" and the comment example still holds.

Tests should pin down:
- '/' gives %2F
- a CJK character gives three %XX groups
- an emoji gives four %XX groups without skipping the character after it
- a trailing lone high surrogate doesn't read past the end